When the player rings the bell, the stop/cleanup logic runs twice, so the bell-played event fires twice for a single ring. Ringing the bell once should produce exactly one completion event and a single stop, after both the character animation and the bell sequence have finished.

Today the bell-push handler in SIOBell starts WaitToStop twice. One call waits for the "SBell" clip length from the AnimatorManager, and the other waits a fixed 3.5 s. The existing comment says outright that OnBellPlayed fires twice because of this. Listeners then see two rings, and the stop logic probably resets the animator bools and the Bell layer weight twice, once at a point that may be too early.

I'll compute a single stop time as the larger of the clip length and 3.5 s, then start one coroutine with it. That way the stop never comes before either the animation or the fixed window ends. I could guard inside WaitToStop with a flag instead, but that keeps two timers running and leaves the stop time depending on whichever finishes first. The comment needs to be updated to match. The existing test should now count one ring instead of two. It should still check that CharPulling and RingBell end false and the character returns to NORMAL.